Two things are broken in the Xcd2 controller. RestoreFromFlash reports success without doing anything, so callers believe the device is back in its power-up state when it is not. Also, content sent in more than 256 chunks wraps the chunk counter, which corrupts large transfers. Both should work correctly.

In the chunked send loop, chunkNum is a byte, and the comment beside it already admits that more than 256 chunks wrap the number. Large Content therefore gets duplicate chunk indices. Widening it to UInt16 fixes the wrap for any realistic size. I still need to check where chunkNum goes into the packet, probably a pair of bytes or a cast, so the wider value is really sent and not cut back to one byte.

RestoreFromFlash is a stub that returns true. A software reset puts the device back in its power-up state, so I call ForcedSoftwareReset(0x6767). Then I poll SendPacket(SysGrpCommands.GetAxisNum) up to 20 times and return true on the first non-null reply, false if none comes, because the device is silent while it restarts. Tests should check that a silent device gives false, that a responsive one gives true, and that a transfer of more than 256 chunks numbers every chunk distinctly.